Copying a single bar graph shape leaves the copy linked to the original. The low and high limit tag address bytes, both direct and indirect and both in the tag data and in the high/low limit data, stay shared, so editing the address on one shape can silently change the other. Separately, picking a new fill pattern for the bar graph stores the pattern number of the previous brush, not the one just chosen, so the saved pattern lags one step behind. Copies should be fully independent, and the stored pattern should always match the brush just applied.

The copy routine for the bar graph assigns `_sbargraphTagData = pB._sbargraphTagData` and `_tagDataForHighLowLimit = pB._tagDataForHighLowLimit` and moves on. These containers are probably structs, because the copy is then treated as its own value, but their address fields are byte arrays. A struct copy only copies the array references. The original and the copy therefore point at the same `_sbargraphLowLimitTagDirectAddr`, `_sbargraphHighLimitTagIndirectAddr` and the rest, and any in-place write to one of those arrays shows up on both shapes.

My fix is to keep the wholesale assignment, which still carries over every scalar field, and then replace each of the eight address arrays with a fresh copy. That is four arrays in each container: the low and high limit, each direct and indirect. I will add a small private static helper that returns a cloned array, or null when the source is null. Without the null check the copy would throw for shapes whose limits were never bound to a tag. I prefer this to giving the structs their own clone methods, because it keeps the fix inside this class. This approach depends on the containers really being value types. If either turns out to be a class, reassigning its fields after the reference copy would also swap the original's arrays, and a new instance would be needed. I need to check the type definitions before relying on this.

The second problem is in the `FillPattern` override. It currently runs `SetPatternIndexForQTProducts` or `SetPatternIndex` on `_shapeBrushValue` first and only then calls `base.FillPattern`. The doc comment states this plainly: `_rectangleFillPattern` reflects the brush as it was before the call. Since the base class is what stores the new brush value, the pattern number is always one selection behind. The fix is to call the base method first and then derive `_rectangleFillPattern` from the updated `_shapeBrushValue`. I will keep the QT and non-QT split as it is and rewrite the summary to describe the new order. Another shape class has the same override with the same reversed order, and its comment says the same thing. I will reorder it the same way so both shapes agree.

One ordering risk remains. If some caller relied on the old lagging value, for example to compare the pattern before and after a change, it will now see the new value. That dependence would be a bug in its own right, but I still want to look over the callers of `FillPattern`.

Tests should cover three things. First, copy a bar graph, change a byte in each of the eight address arrays on the copy, and check that the original is unchanged. Second, copy a shape whose address arrays are null and check that the copy succeeds and keeps them null. Third, call `FillPattern` with a new brush on both product paths, QT and non-QT, and check that `_rectangleFillPattern` matches the new brush right away, not the previous one.